The method in namespace Storage that finds the device event to move to keeps the chosen event's sample time in a variable called `tmp`, which says nothing about what it holds. Readers have to trace the loop to learn it. Give it a descriptive name with no change in behaviour.

The method sets `EventToMove` to a fresh `DeviceEvent.DevEvStruct` and zeroes `TimeToMoveOn`. If `IsValidData()` holds, it scans `Header.DeviceEvents` for events of type `eType`. It looks for the one whose `SampTime` minus the baseline of its first channel (`Data.BaseLine[CP(dev.ChanID[0], 0)]`) is below `minTimeSetZeroPnt`, which starts at 86401. For that event it stores the raw `SampTime` in `tmp` and then assigns it to `TimeToMoveOn`. So `tmp` is the raw sample time of the event with the smallest baseline-corrected time. It is not necessarily the earliest raw time. That distinction makes a vague name risky.

I am renaming it to `firstEventTime`, touching only the declaration, the assignment inside the loop and the copy into `TimeToMoveOn`. The initial value and the comparisons stay the same, so nothing else needs to change. A test only has to confirm that `TimeToMoveOn` is unchanged for a set of events with different baselines.